In the disc-burning form code, several names say something other than what the code does, and one log entry is wrong. When a disc cannot be erased, the info log records that the disc is erasable, which misleads anyone reading the logs. The temp-folder space check is named as if it were only about MP3 output. The DVD-video folder constants use numbered names. A "retry limit" is really the ISO burn's wait timeout. Several handlers and a flag are misnamed as well. The log should match what happened, and the names should say what the code does.

When the disc is not erasable, the erase path shows the StringResources.DiscIsNotEraseable message box, but the log call under it passes StringConstants.DiscIsErasable. That is the only real behaviour fault here, and the log states the opposite of what happened. I will log the "not erasable" constant instead. I probably need to add that constant to StringConstants if it does not exist yet. Nothing else changes on this path. PlanBurnActions(true) still runs afterwards.

The rest is naming. CheckSpaceForMp3 is called right after EnsureTempDirectory, and when it fails the action plan is rebuilt and nothing starts. Its job is to check free space in the temp folder, so it becomes CheckTempFreeSpace, and the caller changes with it. The const RetryLimit = 10 is only used as MaxWaitToFinishSeconds for the ISO burn. A comment has to explain that double use today. Renaming it to MaxWaitSeconds, with the value still 10, makes that comment unnecessary. The other misnamed members get names that match their jobs. RunBurnSequence enumerates and refreshes recorders, so it becomes RefreshRecorders, its startBurn parameter becomes enumerate, and isBurnComplete becomes isRefreshingRecorders. I also rename actionStack, LogBurnStage, LogTraceSettings, OnMainLoad and the audio* locals. UpdateMenuState calls after file or folder selection should call RefreshFileList.

The layout check that forces CloseMedia and disables multisession compares the two root directories against DiscFolder1 through DiscFolder4. This is the AUDIO_TS/VIDEO_TS detection, in either order. I will compare against two named folder constants, AudioTsFolder and VideoTsFolder, and keep both orderings. One edge case needs a check first. This assumes DiscFolder1 equals DiscFolder3 and DiscFolder2 equals DiscFolder4. If any of those differ, merging them would change which layouts are detected. The match also stays exact, on NameDefinedByUser, only with exactly two root items, and both must be directories.

Every caller of the renamed members across the partial class files has to be updated so the project still builds. Tests should cover three things. A non-erasable disc logs the "not erasable" message. A two-folder DVD-video layout in either order sets CloseMedia true and ContinueMultiSession false. ISO burn parameters still carry a 10-second MaxWaitToFinishSeconds.